The Office helpers in the batch tool do not build. The table-replacement overloads that take CSV text call `System.Utilities.ParseCsvTableString`, which is not available. Content-control matching by title uses an `Alias` type that does not resolve. The project needs to compile again without changing behaviour. The CSV overloads should still accept table text, and controls should still be matched by their title.

Today `ReplaceTableMultiColumn` and `ReplaceTableSingleColumn` both have string overloads. Each parses the CSV through `System.Utilities.ParseCsvTableString` and then forwards the parsed rows to the list overload. The spreadsheet filler does the same. The script engine calls `System.Utilities.StringSimplify` in the same way. The CSV, quote and tokenizing helpers now sit in a static `Utilities` class in `Quanotra.Common.Support`, so I point these callers at `Common.Support.Utilities`. Inside the `Quanotra.BatchTool.MicrosoftOffice` namespace that partial name resolves under `Quanotra`. I prefer that to adding a using, because a bare `Utilities` could be ambiguous with other types in scope. Where the engine file already imports `Quanotra.Common.Support`, a bare `Utilities` is enough.

The content-control lookup reads the title through `GetFirstChild<Alias>()`, which does not compile. The Open XML type for the title element is `SdtAlias`. The `Val` check and the rule that controls without a title stay unchanged stay as they are. I still need to confirm that no other project code references the old `System.Utilities`. A test should pin down that CSV text with quoted cells, a trailing newline and CRLF endings produces the same rows in both table overloads. It should also check that a control is found by its title.